The job tests cover the menu, the store and carrying weapons between launches, but nothing checks an actual round. The play screen's buttons (reload, jump, sight and zoom, crouch, weapon switching, buying clips, medkits and grenades, going back to the menu) have no tests. Neither do enemy behaviour, losing or winning. A regression in the core game would go unnoticed. I want end-to-end tests that start a real round and pin down what the player sees and what gets saved: counters, coins, life, messages, the shown screens and the final result.

The existing tests drive a running game through GameProcess. They send button presses and waits with Do, then read named values with Get and visible objects with Shown. They stop at the store and at switching guns after a relaunch. Nothing enters a round and exercises what happens inside it. Almost every new case needs the same opening: start a process, press the menu's play button, then the store's play button. So I'll add a small static helper that does that and takes an optional data home (for seeded saves via GameProcess.Saved) and an optional scene. I'll also add a helper that picks the "sounds: " line out of a screen dump and returns the sound names for one source. That lets an enemy's firing and reloading be asserted without matching repeat counts.

I'm keeping the tests at the process level rather than testing game classes in isolation. The rest of the file works this way, and the bugs I care about come from buttons, timers and saves working together. Each test reads the values a player would see: "gunClip" as loaded/spare, "coinsCount", "medicalCount", "gCount", "wave", "result", and the summary in "player".

Timing is the main edge case. Switching is allowed about once a second, so the rotation test waits 1 second before each press. It presses twice to show that the second press within the second is ignored, and that the order is AWP2, DESERTEAGLE, BOMB, MP7. The jump test checks that height is non-zero after 0.3 seconds and back to "0.00" after a further second. Sight mode hides everything except playObj and nohideObj, the fov slider changes the zoom, and unsighting and then pressing the shoot button leaves the player crouching with hideObj shown.

Purchases need seeded saves. With 1000 coins and no medkits, the medkit counter turns red. A clip costs 400, medkits 300, and grenades spend the rest, leaving 0 coins so a further clip buys nothing. With 250 coins, a clip purchase buys as many as it can afford: "+3/-240 coins". A medkit at full life must not be used up. After taking damage it heals 40, capped at 100. Going back to the menu shows an ad and the menu objects, clears the enemies (a new round has exactly 3 again), and saves the ammo count for the next launch.

Enemy behaviour needs the player to survive long enough to watch it, so those runs seed "defensePower i 30000". In 8 seconds at least one enemy's bearing or distance changes, "Gangster(Clone)" plays both Shoot and clipin, and the player loses life. After another 30 seconds the result is "YOU FAIL!" with life 0 and bloodValue "0.00". That depends on the defence slowing death without stopping it, which I should check stays true.

The winning test loops at most 60 times: aim, fire, wait 0.5 seconds. It records whether enemy blood appeared and whether "Wave 2" was reached, and checks every kill message against the headshot/+13 or +16 pattern. It must end with "YOU WIN!", 4 kills, killCount 0, coins equal to 1800 + 4 * 16, and at least one headshot. Aim, Enemies, Coins and DataHome on GameProcess are probably already available. If any is missing, it needs adding there too.